The outgoing-document test's preparation step builds its own program environment: a temp work folder, folders, the organisation dictionary and the current organisation. This duplicates the receiving tests' setup and could drift from it. The test should reuse that shared preparation so both suites start from the same state. A failed organisation dictionary download should still fail the test.

Today PrepareAsync calls SharedSettings.ApplyNew and TestRouter.PrepareSettings. It then creates a unique temp "sellevex-" folder, points ExecutableFolder and SettingsStorage at it, and calls FillFolders. It sets UserId, CurrentOrganizationId "ORG0001" and the delivery kind, downloads doc types and file types, and asserts that Download_OrgsAsync succeeds. The receiving tests' PrepareProgram already does nearly all of this: the same kind of temp folder, FillFolders, SetWorkDir, the orgs download and CurrentOrganizationId "ORG0001". So I will call await ReceivingTests.PrepareProgram() in its place and drop the Router import. PrepareProgram currently ignores the result of Download_OrgsAsync, so I will wrap that call in Assert.True there. Otherwise this test would lose the check it has now.

I still need to check what TestRouter.PrepareSettings did that PrepareProgram might not. I also need to make sure the different order of FillFolders and SetWorkDir does not matter. PrepareProgram clears CurrentIdAbonent, which is fine because PrepareAsync sets it afterwards with FindIdAbonentByOrg("ORG0001"). UserId, the delivery kind settings and the doc type and file type downloads stay here. The existing test should still pass with a real abonent id resolved and signing connected.